In the eKYC pages, the DP client ID field is declared as HtmlInputGenericControl. Other inputs such as the bank account number, Aadhaar, pincode and income are declared the same way. These fields are plain text inputs and should be typed like the other text boxes. Then code that reads them, casts them or finds them with FindControl treats every text input the same way.

At present, the txtDPClientID field in this designer-style partial class is declared as HtmlInputGenericControl, while its neighbours txtDPName and txtDPID are HtmlInputText. The mismatch probably comes from the markup using an HTML5 input type. ASP.NET maps some of those types to HtmlInputGenericControl. Code elsewhere that expects HtmlInputText then needs a different type or a different cast. I'm changing the field declaration to HtmlInputText so it matches the other text boxes.

The same retyping applies to txtBankAccountNumber, txtAadhaar, txtPincode, txtAnnualIncome, txtTradingExperience and txtInvestFromBorrowedFundsAmount, and to the FindControl cast for the nominee pincode. The field type must agree with the control the parser actually creates, or page init throws an invalid cast. So the .aspx markup probably needs a look, so that these inputs render as type="text" (possibly keeping numeric hints through other attributes). The code-behind that reads .Value keeps working, because both types expose Value. A test should load each page and post back without a cast error, and it should read txtDPClientID.Value correctly.